The popup-open flag in PopupManager does not match what is on screen. It turns true even when the popup prefab fails to load. Closing one popup by name sets it to false even while other popups stay open. The flag should be true exactly when at least one popup is actually displayed.

Right now the create method sets isPopupCreated to true unconditionally, outside the check on loadPrefab. A missing prefab therefore leaves the flag claiming a popup exists when nothing was instantiated. ClearPopup destroys every child of the popup parent whose name matches, then resets the flag to false without looking at what else is under that parent. Other code probably uses this flag to block input or to avoid stacking popups. These false states could lock the UI or let a second popup open over an existing one.

I'll move the assignment inside the successful-instantiate branch. In ClearPopup, I'll note while iterating whether any child has a different name, and set the flag from that. Destroy is deferred, so I can't re-count children after the loop, because the matched ones would still be there. An empty parent yields false.

Tests should cover three cases: a failed load leaves the flag unchanged, clearing the only popup gives false, and clearing one of two gives true.